Several generated Razor view classes still import namespaces they do not use. In this file these are Evsano.Helpers, Evsano.Resources.Filters and WebGrease.Css.Extensions, in both the ASP and __ASP namespace blocks. The unused imports clutter the code, produce unused-using warnings and tie the views to assemblies they do not need. They should be dropped so each view imports only what it uses.

This file declares the same set of using directives twice, once in namespace ASP and once in namespace __ASP. Both lists include Evsano.Helpers, Evsano.Resources.Filters and WebGrease.Css.Extensions, next to the imports the page body probably relies on: A4Survey.Helpers, Evsano.API.Survey, System and the System.Web.* namespaces. I believe the page body refers to none of the three, so removing them should not change behaviour. The one risk is an extension method that resolves only through one of them. WebGrease.Css.Extensions may supply a ForEach-style helper, and Evsano.Helpers may carry HtmlHelper extensions. Before removing them I still need to search both class bodies for such calls.

Both blocks have to change together, or the two copies will drift apart. Some of the other views in this cleanup get the same pruning. Others instead have TelvoTia namespaces renamed to A4Survey, and I will check that each import that stays still exists after that rename. No unit test covers this. The check is that the view project builds cleanly and that the affected pages still render.